The results header in the TransytResults namespace does not read and write its fields through the calls each field type provides. The string fields (Title, Location, SiteNumber, UTCRegion, Version, Status, Identifier, Client, Jobnumber, Enumerator, Description, TemplateImage, ExcelFile) and DrivingSide each go through the other kind of field's calls. A header saved to XML has to load back with the same values, including empty ones. Please bring this class in line with the convention the sibling result classes are moving to, so that it round-trips correctly and matches the rest of the code.

Today the header's load routine finds each child element with SelectSingleNode. When the element exists, it hands it to the field. The string fields are loaded with LoadFromXml, while DrivingSide, Date and ResultsUptoDate use ReadXml. The save routine mirrors that: the string fields go through SaveToXml and DrivingSide through WriteXml. Each result is placed between the element's tags exactly as returned, and an empty result produces a self-closing element such as "<Title/>".

That pairing looks backwards for the field types. The same adjustment is being made across sibling classes. In ConflictItem2 and Conflict2, Description, ControllingLink and ControllingTrafficStream move to ReadXml and GetXmlText. ControllingType and PedestrianTrafficDirection go the other way, to LoadFromXml and SaveToXml. StageSequence does the same for ID, Name and MultipleCycling. So the convention is probably this: the plain string field type reads with ReadXml and writes with GetXmlText, and enumeration-like fields such as DrivingSide read with LoadFromXml and write with SaveToXml. As written, this header calls the wrong member on each side. That probably means it either fails to build against the current field types or serialises through a path that was not meant for those fields. I want to confirm the exact signatures on the string and DrivingSide field types before editing.

The fix is to swap calls, not to add a conversion layer. For the thirteen string fields I switch reads to ReadXml and writes to GetXmlText. For DrivingSide I switch the read to LoadFromXml and the write to SaveToXml. I leave Date and ResultsUptoDate on ReadXml, since they already follow the convention for their type. I considered writing the string fields through an XmlWriter instead of concatenating text. I reject that here: the hand-rolled "<Name>value</Name>" or "<Name/>" layout is shared with the sibling classes and the load side expects it. Changing the writing model belongs in a separate piece of work.

Edge cases. The write path inserts the returned text verbatim, so GetXmlText must return content that is already valid inside an element. A title containing "&" or "<" has to come back escaped, or the file will not parse on reload. I need to check that GetXmlText escapes and that ReadXml un-escapes. An empty string must still yield the self-closing form. When that is read back, ReadXml must give an empty value, not leave the previous one in place. A missing element is skipped on load because of the IsNot Nothing guard, so the field keeps whatever it held; that behaviour does not change. For DrivingSide, SaveToXml and LoadFromXml must agree on the textual form of each value.

The comment above the DrivingSide read describes the old pairing. It says DrivingSide, Date and ResultsUptoDate use ReadXml and WriteXml, and the string fields use LoadFromXml and SaveToXml. After this edit that is no longer accurate, and it needs a look. Beyond this class, other result classes in the namespace still use the mismatched calls, and the ones being touched alongside this one are part of the same sweep. The AddChild calls on simple fields in Conflict2 and ConflictItem4 are also becoming CopyFrom. I should check whether this header's copy routine has the same pattern.

A test should build a header with every field set, save it, load it into a fresh instance and compare field by field. It should cover empty strings that produce self-closing tags, strings with XML special characters, and each DrivingSide value. A second case should load a document missing some elements and check that those fields are left as they were.